Across the project, some local variables have placeholder or misleading names, such as `_Tmp` for the distance labels at the end of a level. These should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the end-level setup loop, each pass instantiates `go_TextMesh_Prefab` under `textes_parent`. It takes the `TextMesh` and places it at an x offset of 5.5278 plus 5.5278 times i. Then it sets the text to 50 plus i times 50. So these are distance markers, and `_Tmp` hides that. I'm renaming the local to `distanceLabel`. The instantiation, position and text formula stay exactly as they are.

This is part of a wider naming cleanup. Other scripts get the same kind of fix: a coin pool temp becomes `newPart`, and a misleadingly named ring list becomes `keptRings`. In this file only the local and its two uses change. The name is local to the loop, so nothing outside depends on it. The serialized fields `go_TextMesh_Prefab` and `textes_parent` keep their names, because renaming them could break references in the Inspector. No new test is needed. A quick check should confirm the labels still show 50, 100, and so on, at the same positions.